The preview-image build step reads the slot tuning values "SpinRandMax" and "ChanceScatterInBonus" from prefs, but it writes both into the spin-minimum setting. The maximum spin count and the bonus scatter chance never reach the slot, and the minimum ends up holding the wrong value. Each stored value should land in its own setting.

In BuildPreviewImageScript, three ObscuredPrefs reads follow one another: "SpinRandMin" defaulting to 5, "SpinRandMax" defaulting to 5, and "ChanceScatterInBonus" defaulting to 25. All three assign to UserManager.Instance.SlotSpinRandMin, so each write overwrites the one before it. SlotSpinRandMin ends up holding the scatter chance. SlotSpinRandMax and SlotChanceGetScatterInBonusGame stay at whatever value they already had. This looks like a copy-paste slip. The key names already say which field each value belongs to, so the fix is to point the second assignment at SlotSpinRandMax and the third at SlotChanceGetScatterInBonusGame. The keys and defaults stay as they are, and so does the ShowRealScene read that follows.

I still need to check that both property names exist on UserManager with int setters. A test should store distinct values under the three keys and check that each property gets its own value. It should also check the defaults of 5, 5 and 25 when no keys are stored.